Fee calculations for New York are not applying Highway Use Tax to vehicles registered in Tompkins County, even though Tompkins is one of the counties that requires it. The county list appears to carry a wrong code for it. Tompkins registrations should be charged the tax like the other listed counties.

The array `u` holds four-letter county codes that need Highway Use Tax for NY. It contains "THOM", which matches no New York county as the other codes are built (first four letters of the name). Tompkins should be "TOMP", so any lookup against `u` for a Tompkins vehicle finds nothing and the tax is skipped. Nothing else in the array looks off: ULST is out of alphabetical order, but order probably does not matter if the lookup is a plain contains check. I should confirm that and make sure nothing relies on a sorted array or on a binary search.

The fix is to replace "THOM" with "TOMP" in place, keeping the array otherwise identical. I should also look for "THOM" elsewhere in the project, such as other county arrays or data files, in case the same typo repeats. A test should check that a TOMP county code gets Highway Use Tax, and that a county not in the list, for example one not covered, still does not.